Importing firm dates fails when a row in the old firm-date table has no ending date or no date type. Instead, such rows should be left out of the period count so the import can finish, with the bad rows still reported.

The loop that builds periodsToImport walks every row of global.FirmDate.Table. It casts ending_date straight to DateTime and firm_date_type straight to string. When either column holds DBNull, those casts throw, and the whole import stops on a single incomplete row. The fix is to check both columns with IsNull before casting and skip the row with continue. I prefer skipping to substituting defaults such as DateTime.MinValue or an empty type, because a made-up value would wrongly raise the period count.

I'm relying on ImportFirmDateRow to flag these rows with an error, so skipping them here loses nothing the user needs to see. I still need to confirm it really does that for both null cases. A test should feed a table with one row missing its date and one missing its type. It should check that counting no longer throws, that the period count ignores those two rows, and that both rows end up marked with an error.